In the provider purchase summary, the dictionary of tax rates found is named `taxb`, which says little about what it holds. This makes the totals loop harder to follow. It should get a clear, descriptive name so the per-rate accumulation reads naturally. Behaviour and the response keys must not change. This matches a wider effort to replace cryptic local names across the server code.

The code reads the `articles_purchased` rows. For each row it records the rate from `tax100` in a `Dictionary<decimal, decimal>`, where the key and the value are the same rate. It then fills `base`, `tax` and `surcharge` entries keyed by that rate. After that it resets the four totals to `Decimal.Zero` and loops over the dictionary keys to add up the totals, so only rates that were actually set are summed. The only problem is the name `taxb`. It hints at "tax base", but the dictionary really holds the set of rates seen. I'll rename it to `taxes`, though the surrounding comment talks about it as the rates found.

A set type would also express intent, but switching to one changes more than I want here. This is a pure rename, done in the same spirit as `pp` becoming `prices` and `rateData` becoming `storeroomData` in other files. Both uses are local to this block, so nothing else has to change. Existing behaviour should hold, including zeros for a provider with no invoiced articles.